The section-classification methods on our steel section classes are spelled "Classifcation" instead of "Classification" (for example the Table 4.1a flange and web compression checks, the Table 4.1b flexure checks, and the minor-axis flexure check). The typo makes the API awkward to search and easy to mistype. Please give these methods the correct spelling consistently across every section type. Classification results and the reported case numbers must stay exactly as they are.

In this section class, five public methods return an Int2D pairing a section class with the AISC table case number: GetClassifcationTable4d1aFlangeCompress (case 1), GetClassifcationTable4d1aWebCompress (case 5), GetClassifcationTable4d1bFlangeFlexure (case 10), GetClassifcation4FlexureMinor (case 13) and GetClassifcationTable4d1bWebFlexure (case 15). Each one reads a ratio from GetTableB4d1a_bot or GetTableB4d1a_hotw and delegates to Aisc14P16B. The only problem is the misspelling in the method names. The same five names recur across the sibling section classes, so the callers most likely dispatch on them through a shared interface or base type. That means I rename all of them at once instead of adding correctly spelled aliases. Aliases would leave two spellings in circulation and double the surface of every section type.

The bodies stay untouched. The ratios, the Aisc14P16B calls and the case numbers all remain as they are. The Aisc14P16B helper names carry their own inconsistent spelling ("Classificaiton" in some, "Classification" in case 15), but renaming them is a separate cleanup and I leave them alone here. I still need to find every caller and any interface declaration of these methods and update them in the same change, or the build breaks. Reflection or string-based lookups would not be caught by the compiler, so I search for the old spelling as text too. A test should call each correctly spelled method on a representative section and assert that the returned case numbers and classes are unchanged.